The root menu needs two alpha entries, "Discord / Feedback" and "Guild Roll". They sit between Settings and Exit and open the community pages, so testers can reach us easily. There is also a play-time bug. A player who leaves a campaign and sits on the root menu for a while before pressing Continue sees that idle time added to the campaign's "Played" time. Time spent on the root menu should not count as play time.

The campaign test for the empty root menu checks the buttons as a contiguous block: NewCampaign, Settings, then Exit. Once the menu manager puts the Discord and GuildRoll buttons between Settings and Exit, that expected text has to include "Discord: Discord / Feedback [button]" and "GuildRoll: Guild Roll [button]" in that order. The buttons are driven by the main menu config. It decides whether they are shown and where they link. A button is interactable only when its address is an openable link, so a blank address leaves it visible but dead rather than hidden. The root menu test separately pins the click cues and the url log lines.

For play time, the leave test today checks that the root menu appears once. I am not yet sure where the played-time clock runs. It probably keeps ticking after the campaign closes, or it measures from when the campaign was loaded, so root-menu idle time leaks in. I still need to look at where the leave path saves and where Continue resumes. I extend the test to leave, wait 60 seconds on the root menu, Continue, wait 1, and leave again. That gives two root-menu shows. The slot row after the last one must read "Played 0:00:0" followed by 1 to 9 seconds. That range leaves room for the fades and waits, but it fails if the 60 idle seconds are counted.